This symbol still answers messages through the old VSynth.Msg names: Script_Create, Symbol_Align and Symbol_Create. The other symbols in the library now dispatch on the SMsg/SMsgVSynth message set. This one should do the same, so it is reached the same way and keeps its script and voice-property answers.

Today the Msg switch matches VSynth.Msg.Script_Create. There it calls base.Msg, then casts param to VSynth.Script.ClassScript and fills in its script data. Symbol_Align and Symbol_Create both just set result to 1. The sibling symbols now switch on SMsgVSynth and SMsg constants. So if the dispatcher sends those values, this symbol's cases probably no longer match what arrives, and it falls through to the default handling.

I am mapping the cases the way the other symbols do. Script_Create becomes SMsgVSynth.MODULE_GET_SCRIPTCLASS, and its ClassScript handling stays as it is. The pair that returns 1 becomes ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY. I keep the existing (int) casts rather than the bare-constant style some siblings use, because the constants' type still needs a look. Any other VSynth.Msg references left in this file also need checking. A test should send MODULE_GET_SCRIPTCLASS and check that the ClassScript gets filled. It should also check that both monophony/polyphony messages return 1.